When a saved column layout names a column in a different letter case than the table now reports (for example "inputs" against "Inputs"), the saved settings must stay attached to that column. The column should take its current name and keep its checked state. No test covers this case, so a regression would go unnoticed.

TableInfo.CheckColumns reconciles the stored column list against the names the table actually has. I need to check whether it matches names case-insensitively. If a stored "inputs" is treated as a different column from "Inputs", the user's choices are probably lost. The result could be a stale column next to a fresh one, or a reset checked state. The outcome I want is one entry per real column, carrying the current casing, with the stored settings preserved. This test only pins that behaviour down; no production code changes with it. If it fails, CheckColumns is where to look.

The test stores a single unchecked "inputs" column at RealIndex 0, then calls CheckColumns with "Inputs" and "Mode". The joined names must read exactly "Inputs Mode". That rules out a duplicate entry and a leftover lowercase name, and it shows the new column is appended after the matched one. The first column must still have IsChecked false. Using false matters because a newly added column would most likely get the default instead of the stored value.